After the NXDN power-stepping loop, the radio's common high-power setting has to be restored to its aligned value. Now that the buffer holds that word in the opposite byte order, the restore sends a byte-swapped value. That leaves the radio at the wrong transmit power after alignment.

After the loop (near the NXDNErr label), the code rebuilds the high-power word as hex text. It puts outBuf(Com_Ram_u16CommonPwrHigh + 1) first and outBuf(Com_Ram_u16CommonPwrHigh) second, then sends it with "*02" and the address. The Comm module is changing so that Com_Ram_u16CommonPwrHigh gets COMNHIPWR(1) and the next byte gets COMNHIPWR(0), which is the reverse of before. Left as it is, the restore would send COMNHIPWR(0) before COMNHIPWR(1), a byte-swapped word.

I could undo the swap in Comm instead. But that ordering is deliberate, so the reader here has to follow it. Taking the base byte first and then base + 1 gives the same string the command produced before: COMNHIPWR(1) then COMNHIPWR(0). Any other place that reads Com_Ram_u16CommonPwrHigh from outBuf probably needs the same check. That includes a buffer loaded from a config file, whose byte order still needs a look. A test should check that the "*02" restore string equals what the loop's own power writes would use for the aligned COMNHIPWR value.